Across the .NET wrapper classes, property getters wrap native struct fields in explicit numeric casts (and sometimes redundant pointer casts) even where the field already converts to the return type. This clutter hides real narrowing conversions. We want these redundant casts dropped, with behaviour unchanged.

Here the optional-property getters for the assign-NAD slot copy pAssignNADSlot->m_OldNAD and m_NewNAD into valueOut through an explicit (uint) cast. The same pattern appears across many wrappers: (uint), (UInt16), (double) or (byte) casts, sometimes combined with a redundant pointer re-cast such as ((ConditionalChangeNADSlot*)m_pConditionalChangeNADSlot). These casts hide where real narrowing happens, and they would silently truncate if a field's type ever changed.

My plan is to drop the casts and let implicit widening do the work. The edge case is a field that is actually wider than, or signed relative to, valueOut. In that case the compiler rejects the implicit conversion, which surfaces the mismatch instead of hiding it. So the test is a clean build, and I should check the struct definitions for m_OldNAD and m_NewNAD. Values returned through valueOut should stay identical, which existing property read tests should confirm.